An employee with no sign-in method assigned (pra_idautoryzacji is NULL) cannot reliably change their password today, because nothing resolves which password policy applies to them. Such employees should fall back to the local sign-in method, so password changes work and the local policy applies.

Today the Autoryzacja getter only loads a method when IdAutoryzacji > 0, so for a NULL id it stays null. SprawdzPoprawnoscHasla calls Autoryzacja.GetDataById(IdAutoryzacji) with whatever id is there, probably 0, which likely returns nothing, and reading PolitykaHasel then fails. The row constructor also builds an Autoryzacja whenever the pau_id column exists, even if a left join left it empty, so an employee can end up with an empty method object.

I'm treating id 1 as the local method and falling back to it in both the getter and SprawdzPoprawnoscHasla. That is better than guarding for null in each caller, because every consumer then sees a real method. In the row constructor I only build from the row when pau_id > 0, and otherwise let the getter do the lazy fallback. The test clears pra_idautoryzacji for all employees, logs in as admin, changes the password to "Nowe1", logs out, and checks that logging in again with the new password works. Whether id 1 truly is the local method in every deployment still needs a check.